When a symbol is placed without being sized, for example by double-clicking a node in the tree view, it should get its fixed default size of 4 in by 1.5 in. Today it keeps its pixel size. The drawing and the connection-point layout rely on absolute lengths, so the symbol comes out wrong.

Today OnSizePositionChanged calls the base handler. It then swaps the size for a fixed 4 by 1.5 inch Size2D only when Size.GetUnitType() reports MeasurementUnitType.Percentage. An element that has not been sized yet carries a pixel size, not a percentage, so that check probably never fires for it. The default is skipped, and the geometry and connection points are worked out from a meaningless pixel value. Other symbols have the same guard with an inconsistent unit: Display, Miles, Normalized, PageUnit, a raw cast to 4, or variant spellings like Pixels and PIXEL. I am bringing them all to MeasurementUnitType.Pixel so every symbol treats "not sized yet" the same way.

I am keeping the check keyed on the unit type, not on comparing sizes, because the unit type is what tells an unsized element apart from one the user sized. A user-set inch size still passes through untouched. Setting base.Size inside the handler likely triggers the handler again, but the size is then in inches, so it does not loop. The doc comment has to say "still in pixels". A test should place the element with a pixel size and check it becomes 4 by 1.5 inches. It should also check that an inch size stays as it is.